The capacity and server-count fields in this XML loader use redundant int casts, and their comments blame the cast for truncating fractional values when the int-typed attribute read does that itself. Remove the noise and make the comments accurate, with no change in parsed values.

Right now `capacityTransactionsPerSec` and `servers` are read with `Utils.Xml.GetAttribute(root, ..., 0)` and then cast with `(int)`. The default is an int literal, so overload resolution probably already picks the int-returning overload. That makes the cast a no-op, and the comments wrongly say the cast drops the fraction. The neighbouring fields read with `0d` and have no cast, which matches the pattern I want. I drop both casts and reword the comments to say the int overload truncates, so 150.7 still becomes 150. I keep the int default instead of switching to `0d` with an explicit conversion, because that would move the rounding decision into this class.

No other file needs to change. I still need to confirm that the int overload of `GetAttribute` truncates rather than rounds or rejects a value like 150.7, so the comment is true. A test should load a node with capacity "150.7" and a fractional server count and pin the resulting integers. It should also check that missing attributes still default to 0.